The private fields and static tables across the Sozok29 forms and helpers, and in Lambda, carry a stray "camel" prefix, for example camelItiranClick, camelShowSubForm and camelMenuStripKeys. The prefix says nothing and doesn't match our naming. Private fields should use the project's underscore-prefix convention instead, so the code reads consistently and new code follows one pattern. The public properties must keep their names and behaviour.

In this form, the private backing fields are named with a "camel" prefix. That covers camelItiranClick, camelShowSubForm, camelShowSubFormName, camelCloseHantei, camelSchemaClass and camelSchemaIkkatsuCheck. The public properties IsShowSubForm, IsShowSubFormName and IsCloseHantei just read or write those fields. The prefix is unclear and out of line with the convention, so I'll rename each field to an underscore prefix and keep the rest of the name: _ItiranClick, _ShowSubForm and so on. The property names and accessors stay exactly as they are, so callers outside the class are unaffected. These are only private renames, and a new wrapper or attribute would add nothing.

The fields are private, but the form's code is spread over several files. camelItiranClick is read and reset in the selection-dialog paths, like the CheckFlag checks and the Get_SelectForm_Index calls. So every file has to be renamed together, or the build breaks. I'll also rename the same pattern in the other static tables and helpers: the menu strip keys, the print-ID arrays, the form groups, the Shift_JIS encoding and the Lambda group texts. Then I'll search the whole solution for any remaining "camel" identifiers, reflection lookups or string references. There's no behaviour change to test beyond a clean build and the existing tests passing. A quick check that the list-button and direct-open paths still behave the same would be enough.